When the folder list is built, subfolders found by `ListSubFolders` get attached to the wrong node in the folder tree. They end up beside or above the folder they belong to, not nested under it. In one of the listing paths the user name is also dropped when subfolders are walked. The tree should show every subfolder under its own parent, with the right account, so users can trust what they pick for export.

In three places the code lists a folder's subfolders and hands them to `CheckSubFolder` along with a tree node to hang them under. Two of those calls pass `tempnode3` and the third passes `tempnode6`. The node for the folder just processed is probably `tempnode4` in the first two cases and `tempnode5` in the third, most likely the one created inside the UI-thread block just before `RefreshTab2()`. I still need to check that in each branch. So the subfolders are parented one level off, and nesting breaks wherever these paths run. The call that passes `tempnode6` also passes an empty string as the last argument, while a `mruserName` value exists in that branch. That looks like the same copy-paste slip, so the user name should go through there too. The other two calls keep `""`, since those paths probably have no user name to pass.

The fix is to point each call at the folder's own node and pass `mruserName` in that one branch. I would not rebuild the tree some other way, because `CheckSubFolder` already recurses correctly once it gets the right parent. The other arguments stay as they are: the null third argument and `ConstantsDll.ONEZED`. I should look for other `CheckSubFolder` calls that have the same node mix-up. A test should list a mailbox with nested folders and check that each child node's parent is the folder it came from. For the branch that now gets `mruserName`, it should also check that the user name reaches the recursion.